The chance tests (lucky find, lottery wheel, flower exchange) assume the main menu is free to click right after boot. On a start with a network, though, the seven-day login panel opens over the menu. Clicks meant for the menu (btnLottery, btnStartTF) can then miss or land on the wrong panel, and the tests stop exercising what they claim to. These tests should dismiss the seven-day login the way a player would before going on. Then the lottery, treasure and flower-exchange checks again run against the real menu flow on an online boot.

Today each chance test calls GameFixture.BootToMainMenu, sometimes with a ServerDay action as its early step, and goes straight to "click btnLottery" or the ToTreasure commands starting at "click btnStartTF". OpenFlowerExchange does the same. None of them account for PanelSevenLogin, which an online start opens over the menu. The fixture is moving its offline mode from an early-step action to a settings-file path, so a default boot is probably online, and the login shows. MainMenuTests already dismisses it with "wait 2" then "click PanelSevenLogin(Clone)/btnBack", and the fixture is gaining a CloseLogin helper that runs exactly those two commands.

I will call GameFixture.CloseLogin right after each boot that leads into the menu. That covers both lottery tests, including the second boot on the next server day, which opens the login again. It also covers the start of OpenFlowerExchange. ToTreasure is a command array handed to Run, so a method call cannot go inside it. There I put the same two commands, "wait 2" and the btnBack click, in front of the existing steps. Closing the login inside BootToMainMenu itself would be simpler, but other tests need the panel open after boot: MainMenuTests asserts PanelSevenLogin is active, and the offline boot shows the online reward instead. So each test has to dismiss it explicitly. ToChapterMap now closes the login on its own, so callers of it need nothing more. I should check that no chance test both uses ToChapterMap and closes the login itself, because the second click would find nothing.

The existing assertions already confirm the menu was reached. "本次免费" on costBtnTF.costTX shows the lottery opened, and PanelRMBTips shows the paid start was tried. With the login closed first, these should pass for the right reason and not by chance.